Every game scene builder repeats the same eight-line block that constructs the auto-play control: the Auto button, the window, the count field, Start and Stop, and the countdown label. Building it in one shared place would stop the copies drifting and make any future change to auto-play a single edit.

Right now BuildAuto creates an "AutoPlay" object and adds an AutoSpinControler to it. It wires the Auto button to OnClickAuto and creates an "AutoWindow" holding a three-character standard field plus Start and Stop buttons. It also adds an "AutoCountDown" label and hides the window. Then it pokes auto.auto into main's "autoButton" and "m_autoButton" by reflection, and auto.count into the wheelRotationScript's "autoInputField". The keno, roulette, table and other scene builders carry the same block, roulette with an extra Close button added to the window. I'll move it into a Ui helper, AutoPlay(Transform), that returns the controller.

Here only the construction collapses. The reflection Set calls stay, reading auto.auto and auto.count off the returned controller, so the values they receive must be the same objects as before. Roulette adds an extra Close button into auto.window after the call, so the helper has to leave window reachable. The helper still needs to hide the window itself. A test should check the child names and hierarchy, that the window starts inactive, and that the Auto button calls OnClickAuto.